In setCoverStartEnd, which builds the hatch cover list for the new bay from the "H"/"O" cover pattern, the two working lists are named arraylist3 and arraylist4. Nothing in those names says which one holds the start positions and which holds the end positions. That makes the method hard to read and easy to get wrong when someone maintains it. Please give them meaningful names so the start and end boundaries are obvious, and keep the method's behaviour exactly as it is.

The method scans coverinf for transitions. An "H" at index 0 records a start of "0". Each "O" followed by "H" records a start at i. Each "H" followed by "O" records an end at i. A trailing "H" records an end equal to coverinf.Length. If the start and end counts match, it sets Program.newBay.iNoCovers and allocates the HatchCover array. It then fills each cover's fSt and fFn by parsing the stored strings and dividing by (1 / Program.frmwizard.newsRate). arraylist3 is the start list and arraylist4 is the end list, but only tracing the transitions tells you that, so I'll rename them to starts and ends.

I'm keeping this to a pure rename. The string round-trip through ArrayList, the odd division by a reciprocal, and the silent skip when the counts differ could all be tidied. But changing any of them risks changing results such as float rounding or existing covers being left in place, and that would turn a readability change into a behaviour change. Both variables are locals, so nothing outside the method depends on them and no other file needs to change.

Nothing changes at runtime. A quick check is still useful: a pattern such as "H","H","O","H" should give covers [0,2) and [3,4), scaled by newsRate. An all-"O" pattern should give zero covers. Edge cases are the same as before. An empty coverinf would still throw on the index-0 access, and I'm deliberately leaving that alone here.